Enum-typed verification parameters are now declared with the single `Datatype.Enum` value; "Loop Current Mode", for example, is no longer typed `EnumHART`. The verification utility still checks for the old `t_enum2` type. As a result, enum parameters miss their special handling when read responses are stored and when the trace log is written. Both places should recognise enum parameters again.

Right now the utility looks for `Datatype.t_enum2` in two places. The first is the loop over `readVFParamResponse.Responses`, which handles enum values separately from other types. The second is the trace-log writer, which logs enum values from `VFVariables` rather than from the response payload. Enum variables are now typed `Datatype.Enum`, probably because the enum datatype members were merged into that one value. If so, neither check matches any more. Enum entries would then fall through to the generic branches, or the code would not build at all if `t_enum2` is gone.

I'll switch both comparisons to `Datatype.Enum` and leave the branch bodies as they are, since only the type tag has changed. The comments that mention `t_enum2` should also be updated. Other code that switches on `t_enum2` or `EnumHART` still needs a look, and `GetEnmuTypeParameterValue` is one likely spot. A test should check that an `Enum`-typed variable such as "Loop Current Mode" takes the enum branch both when the response is stored and when the trace log is written.